Two player-facing flows have no end-to-end coverage in the play tests. The first is losing the server while on the music selection screen and then trying to start a song. The player should get a failure popup, be able to ask for a retry, see the download progress popup again, and land back on the failure popup, with no fault. The second is beating a rival in the same league on a song. Leaving the result screen should bring up the weekly ranking popup, with that rival listed as overtaken. Both flows need tests so that regressions are caught.

The play tests already drive the client against an in-process game server. Existing helpers include `Player`, `StartSong`, `SizeLanes` and `TapEveryNote`, plus the `TestEnv` utilities `StepUntil`, `Api`, `Guest` and `NoFault`. What they don't exercise is the download-failure retry path or the league overtake notice on the result screen. I want two new facts that cover those behaviours through the real UI, without stubbing the client.

For the failed download, I start an "Offline" player, wait for `TestEnv.LobbyReady`, and click "OnNext" to reach SelectMusicScene. I wait until the loading indicator is gone and no popup is focused. Then I dispose the server and press "OnNext" again so the song fetch fails. The popups have no types I can check directly, so I match on their names. I wait for a focused, opened popup whose name starts with "Popup_Gauge_Failed", then click "BtnOkBase" to retry. Next I expect "Popup_Gauge(": the open parenthesis keeps that prefix from matching the failed variant, which shares the stem. Because the server is gone, the retry has to fail again, so I wait for the failed popup a second time. `NoFault` ends the test. The server is disposed in the middle of the test, so I don't wrap it in `using` here.

For the league case I need a rival who already holds a score on the same song and difficulty. I create a guest named "Rival" through `TestEnv.Guest` and drive the API directly, calling music/select on "music_fx_lock" at EASY, then game/play, then game/complete with a total score of 5. Any real play by the climber should beat that. Whether the guest ends up in the same league as the climber probably depends on server defaults, and I still need to check that. Then I play the song normally, tap every note, and wait until the log shows "api game/complete -> 0" and the ResultScene has loaded.

Leaving the result screen can throw up several popups in between, and I don't want to depend on their exact order. So I loop up to 12 times, each time stepping briefly to see whether a `WeeklyRankingPopup` is focused. If some other popup is open I confirm it with "BtnOkBase"; otherwise I click "OnLobby". Probing with a short step and then acting copes with an unknown sequence, and the cap keeps a broken flow from hanging the run.

When the popup fails to show up, the bare assertion would tell me nothing useful, so its message carries diagnostics. It includes the total score from `SSC.GameResults` and `SSNet.LeagueOverwhelmList`. It also includes the entries in `RankingItem.OrderList` with a positive objectID, plus the current scene and the focused popup's name.

Finally I read ResultScene's non-public `OverwhelmList` field by reflection and check that its first entry is "Rival". That pins down not just that the popup appears but that it names the right player. Reflection is fragile if the field gets renamed, but I prefer it to widening the scene's API only for a test.